The wizard does not find converter plug-ins named Sage.*.ZALVADOR.*.Migration.*.dll. Its discovery still looks for the SSB naming, so the converters and targets placed in Plugins/ never show up in the wizard. They should be discovered so the migration paths are offered and can be tested.

Plug-in discovery builds its list from two FilesMatching calls. One looks for "Sage.*.SSB.*.Migration.*.dll" and the other for "Sage.Migration.*.dll". Both walk pluginPath() recursively. The assemblies are now named Sage.UK.ZALVADOR… and Sage.CA.ZALVADOR…, so the first pattern matches nothing, and only the Sage.Migration.* converters are picked up. The smallest fix is to change SSB to ZALVADOR in that pattern. Adding a third pattern for the new naming would only widen the duplicate case the existing comment already warns about, where a file that matches both patterns is listed twice.

Directory.EnumerateFiles throws when the folder is missing. I'm not adding a guard. Instead I note in the comment that the build creates Plugins/ beside the exe, and I still need to confirm the build actually does this. The tests should check that a real PluginManager finds a pair like Sage50CA with SBC Payroll, attaches it, and loads the pages of each available converter.